In DamageData, the method that works out the same-enemy chain bonus keeps its per-chain rate and its cap in locals named `a` and `b`. That makes the formula hard to read and easy to misread. Rename them to say what they hold, with no change in behaviour.

The method gets the stage object id of the enemy, the root skill id through attacker.skillHierarchyMemory, and then the chain count from attacker.sameEnemyChain. Depending on IsElement, it picks either hitData.num0 or hitData.num1 as one value, and either hitData.statVal1 or hitData.statVal2 as the other. It returns Mathf.Min of the first times the count, and the second, scaled by 0.01f. So the first value is the rate added per chain and the second is the ceiling. Calling them `a` and `b` hides that. A reader has to work backwards from the Min call to learn which is which.

I'll rename them ratePerChain and maxRate. I'm choosing local names over comments or a helper because the expression is already short and the names alone explain it. The selection logic, the multiplication, the clamp and the 0.01f scaling all stay exactly as they are. Nothing else refers to these locals. A test only needs to confirm the result is unchanged for both IsElement cases, including when the count pushes the product past the cap.